The version update screen's checking-tips text is guarded by a lock on the tip string itself, which gets replaced on every update, so the background updater and the UI thread can end up not excluding each other. Separately, the teardown cleanup never runs because the method name is misspelled. Both should work as intended.

Right now `UpdateCheckingTips` and the per-frame code that copies the tip into `m_CheckingTipsLbl.text` both do `lock (m_TipsMessage)`. That field is a string and it is reassigned inside the lock, so each assignment changes which object the next caller locks on. A writer can be holding the old string while the reader takes the new one, and they don't block each other. The field also starts as `String.Empty`, which is interned and shared across the whole process, so it is a bad lock target in any case. I want a dedicated private readonly object, `m_TipsLock`, used for both the read and the write. It never changes and nothing outside this class can see it. Locking on `this` or on the type would also stay fixed, but those are visible to other code.

The cleanup method is named `OnDestory`. Unity calls lifecycle methods by exact name, so the loop over the child `UISprite` components never runs today. Renaming it to `OnDestroy` makes Unity call it. I should probably check that the cleanup is safe when it runs during scene teardown, since it has never actually run.

A test should check two things. Destroying the object should run the sprite cleanup. Writes to the tip from a worker thread, done while the label is being read, should always show a tip that was fully written.